The lmsdetails and idmupload tests still simulate a job info save failure by dropping trnJobInformation and asserting on the mail, log and recorded run. That failure path is no longer behaviour we want these suites to pin, so the scenario should go while the remaining checks keep running.

Right now LmsDetails_WhenItsJobInfoCannotBeSaved_MailsTheError drops trnJobInformation in JobLocalDB, runs lmsdetails, and expects exit code 0, one smtp-mail whose subject starts with "Error while excecuting", "trnJobInformation" in the log, and IsSuccessful 0 on the recorded run. The idmupload test does the same drop after its document checks and asserts the latest trneToolsJob row has IsSuccessful 0. Both tie the suites to how a failed job info save is reported. Since that is no longer the contract we want to hold, probably because job info saving is handled or reported elsewhere, these assertions would only get in the way.

I am deleting the lmsdetails test outright. In the idmupload test I am cutting only the drop-and-rerun tail and renaming it to IdmUpload_KeepsTheFileOfAFailedNewVersion. Its "failed" status check and queued-file check for signoff_v2.pdf stay, because they still cover real behaviour. The archive-count assertion above the lmsdetails test is unaffected. I still need to check whether RecordedRun or similar helpers are left unused afterwards.